On the gift card transfer form, when a card number is edited and no longer matches a card, the form still holds the previously matched card and still shows its balances. A transfer could then act on the wrong card. The form should clear stale card data and keep the new-balance preview current whenever either card number changes.

The handlers for the from and to card number text changes look up a matching row. On a match, they fill the current and new balance boxes and store the row in the textbox's Tag. The comment says btnTransfer_Click reads GiftCardID from that Tag. When the lookup finds nothing, nothing happens. The Tag keeps the last matched row, and the balance boxes keep its numbers. Typing a partial or wrong number therefore leaves a card that looks valid, and the transfer could go to it. Also, the new balances are only recalculated in tFromTransferAmount_TextChanged, so changing a card number does not refresh them with the current amount.

In the no-match branch I'll set Tag to null and empty both balance boxes, for both cards. After either lookup I'll call tFromTransferAmount_TextChanged so the amount is applied to whatever is now loaded. That recalculation handler probably reads the Tag or the current balance, so it needs a look to make sure it copes with a null Tag or blank text. btnTransfer_Click also still needs checking, so it refuses when a Tag is null rather than failing. A test should match a card, change to an unknown number, and confirm that the Tag is null, the balances are blank, and a transfer is blocked.